The class that reads registry values is called ConfigAccess, but all it does is read the registry. Callers across the physics, alignment and hardware code read as though they touch some general configuration store. They should use a name that says what the class actually does. Stale using directives that no longer resolve or serve any purpose should also be dropped.

In this alignment-data file, when the SQL instance path is not supplied directly, the code asks Physics.ConfigAccess.Instance.GetRegistryValue(sql, "SQLPhysics") for the instance name. It casts the result to string and builds the data directory under Program Files. The class really wraps registry reads, so I am renaming it to RegistryAccess rather than adding an alias or wrapper. An alias would leave both names in use and keep the confusion alive. Every call site then has to move, including GetRegistryValue, GetStringSAPhysicsRegistryValue and GetBoolSAPhysicsRegistryValue, plus the field type in HardwareManager.

While I'm here, the using for PelraRel.Physics.Control is dead in this file, so I drop it. The behaviour must stay identical: same key, same "SQLPhysics" value name, same "as string" cast, and a null result still flows through unchanged. A build of the whole solution is the main check, because any missed reference fails to compile. A test should confirm that the data directory string still comes out the same for a known instance name.